The Bilibili account check breaks after fetching the user's nav info. The login test reads a field that isn't a yes/no login flag, so logged-in users may not be recognised and their level and account details go unfilled. The check should reliably detect a logged-in user.

Right now the code fetches /x/web-interface/nav with the stored Bilibili cookie and parses the JSON into a dictionary. It then replaces dicUserData with its "data" sub-dictionary and casts dicUserData["code"] to bool. A "code" field normally sits at the top level of such responses as a numeric status. It probably isn't inside "data" at all. So the lookup is likely to miss and throw, or the cast to bool fails. Either way the branch that reads level_info and the account data never runs properly.

The field inside "data" that actually says whether the cookie is logged in is "isLogin". The smallest correct fix is to test that field and leave the rest of the branch as it is. I could check the top-level "code" before unwrapping "data", but that only tells me the request succeeded, not that the user is logged in. A test should feed one response with isLogin true and one with false, and confirm that level_info is read only in the true case. Since the key is read by direct indexing, it is also worth deciding how a response without "data" or "isLogin" should be handled.